The lever-switch scale animation in guiJoyButtLeverSwitch copies lerpVal.x into throwaway locals named x and y before writing it into the parent's localScale. It does this in both the shrink and the grow branch. The same pattern appears in the tapper and repeater buttons. The locals add noise and hide that both axes get the same value. I want this tidied so the scaling reads directly, with no change in behaviour.

Right now each branch eases lerpVal.x toward a target with Mathf.Lerp at 0.1. The shrink branch targets lerpValMin and the grow branch targets lerpValMax. Each branch then stores the result in a local x and a local y. It reads the parent's localScale, sets .x and writes it back, then reads it again, sets .y and writes it back. The locals are plain copies of lerpVal.x made on the line just above. They add nothing, and the name y makes it look as if the vertical axis has its own value when it doesn't.

I'll assign lerpVal.x directly to myVector.x and myVectorY.y and drop the locals. I'm leaving the two read-modify-write steps as they are. I could merge them into one Vector3 assignment, but keeping the existing structure makes this a pure rename-free cleanup that is easy to check, and the result is the same either way. The tapper and repeater buttons have the same block, so I'll change them the same way. The thisIsActiveBool checks are not touched. A regression check should confirm that after each step the parent's x and y scale both equal lerpVal.x, and that z keeps whatever value it had before.